The VTOL transition mission element UI hardcodes the values 3 and 4 for param1 when it reads and writes copter and airplane mode. These numbers are opaque, and they can silently drift from the MAVLink definition. The element should express these states in terms of the MAVLink VTOL state definitions.

Right now the transition element compares wp.p1 against the bare literals 3 and 4 to choose between "Copter mode" and "Airplane mode". When the combo box changes, it writes SelectedIndex + 3 back through MainView.Mission.ModifyParam1. These numbers correspond to MAVLink's VTOL states, but nothing in the code says so. A reader can't tell why 3 is special. I'll use (int)MAVLink.MAV_VTOL_STATE.VTOL_STATE_MC and VTOL_STATE_FW in the comparisons, and VTOL_STATE_MC as the base offset in the write.

The offset arithmetic depends on two things. The items must stay ordered copter first, then airplane. FW must also be MC plus one in the enum, which I should confirm against the MAVLink enum. I'll keep the offset approach rather than add an explicit index-to-state mapping, to keep the change minimal. Any other p1 value still falls through to the existing else branch, which I'm not touching. A test should check that p1 equal to the MC state shows "Copter mode" and FW shows "Airplane mode". It should also check that picking each index writes the matching enum value.